Several score/share panels still reach the texture managers through an accessor name, InstanceVriSuf, that differs from the usual Instance accessor used by other singletons such as RALREVANTextManager and RALREVANAssetsManager. The texture and web-image singletons should be accessed the same way as the rest, so this panel (and its sibling panels) builds and behaves the same. That covers the phone-credit prize icons and players' WeChat avatar images.

Right now this panel fetches the "common_01" icon for icon_huafei and the "common_05" texture for the xsj (phone credit) award through RALREVANTextureResManager.InstanceVriSuf. It loads a player's wx_userimg through RALREVANLoadWebTexture.InstanceVriSuf, but only when the URL is non-empty and not "-". Elsewhere in the same code, singletons are reached through Instance, for example RALREVANTextManager.Instance.GetByID and RALREVANAssetsManager.Instance.SvrConfig. The odd InstanceVriSuf name is unclear. I am probably moving these two managers onto the same Instance accessor, so the three call sites here must follow. I am not adding a forwarding alias, because keeping two names for one singleton invites drift. I still need to check what remains on the manager classes themselves.

The same pattern shows up in several sibling panels: the icon_huafei setup, the avatar loading and the xsj award branch. They all change in the same way, and any further callers of InstanceVriSuf across the project need a search so nothing is left behind. The behaviour around each call stays the same. The "-" avatar guard, the texture names and the -1 argument to Prog_LoadTexture2D are untouched. A check should confirm the project compiles with no remaining InstanceVriSuf references. It should also confirm that opening the panel still shows the common_01 icon, the xsj award still shows common_05, and avatars still load for real URLs and are skipped for "-".